The DPMS sniffer module no longer fits the module base API that the other I/O modules now share. The base class and the I/O configuration have settled on one set of names for resizing a link's analog and digital signal arrays, saving and loading sub-modules as XML, creating modules from the configuration, and reading a module's device type. The sniffer still uses the old names and has no constructor of the form the other modules now have. It needs to be brought in line so that it builds and keeps saving, loading and serializing its sub-modules, signal counts, scan times and slave timeouts as before.

The sniffer is one of several modules being moved onto a single ModuleBase vocabulary. The other modules each had their own way of resizing signal arrays: SetNrAnTo, CheckCreateAnalogSignals, ChangeAnalogSignalCount, ResizeLinkSignals, VariableNrOfSignalsSet and SetNrAnalog. They now all call ResizeAnalogSignals and ResizeDigitalSignals. OpcModule also gains a constructor that takes an IoConfig and a DeviceType and passes them to the base. The sniffer still calls SetNrOfAnalogSignals, SetNrOfDigitalSignals, WriteConfigToXMLNode, LoadConfigFromXMLNode, config.CreateNewModule and the modType field. It also lacks a constructor taking the config, so it falls out of step with the rest.

First I give it a constructor taking IoConfig that chains to base(config, DeviceType.DpmsDevice) and sets Timebase from linkTimebase. That mirrors OpcModule and fixes the device type at construction, rather than leaving it to whatever sets it later. The rest are renames that should keep the logic the same. The auto-upload check still walks enabled sub-modules that have signals and asks whether each is DpmsGen or DpmsDig512, now through the Type property instead of the raw modType field. Saving still appends one element per sub-module, now through CreateXmlElement. Loading still reads ModuleType and builds a module through config.CreateModule. It skips a null result, loads that module through LoadXml, then runs CanApply and config.AddModule. With fulldata set, ForceReset and the two signal counts are read before base.LoadFromXml. The current array length is the fallback and 10000 is passed as the third argument, exactly as before; only the resize method names change. XPactDataModule makes the same resize-before-base-read ordering explicit, and I keep it.

The one spot that is more than a rename is the binary serializer exchange for scan times and slave timeouts, at indices i + 81 and i + 83. It currently passes int literals 0 and 65536 as bounds. I'll pass (ushort)0 and ushort.MaxValue so the ushort overload of Exchange is picked. The locals are probably ushort. The upper limit is then 65535 rather than 65536, which is the most a ushort can hold anyway, so no storable value is lost. I should still check that those fields really are ushort and that no other Exchange overload now matches instead.

I am not adding compatibility shims under the old names. Every caller in the other modules is moving to the new names at the same time, so keeping old aliases would only keep two vocabularies alive. I also still need to check that nothing else in this file uses modType directly or the old XML helpers.

Tests should cover several behaviours. A newly constructed sniffer reports DpmsDevice and takes its timebase from linkTimebase. A configuration with DpmsGen and DpmsDig512 sub-modules round-trips through XML with the same sub-modules, and an unknown ModuleType is skipped. The analog and digital counts survive a fulldata save and load, and a missing count element leaves the array size unchanged. Scan times and slave timeouts round-trip through the serializer, including the value 65535.